The service-call methods on the Sazman class write their "starting call" log message with EventLoger, while the other Sazman service methods use Log. Every Sazman web-service call should log through the same routine, so these entries are written and found like the rest.

In this file, two methods each open their Try block by logging StringTable.GetText(4452) through EventLoger before building a SazmanService.TRNServiceClient from Sazman.binding and Sazman.adress. The related Sazman methods that are changing with this one log the same string id through Log, where they used AppLog.Write before. As long as this file still calls EventLoger, the class has two logging paths for the same event. I am replacing only the call name and passing the same argument. That keeps the message text, its position ahead of client creation, and the Catch ordering the same. I am not changing GetText to GetString, because I have not checked whether the two return the same thing.

I still need to check that Log is reachable from this partial class with a signature that accepts a single string. I also need to check whether EventLoger has other callers before anything is done with it. A test should show that calling either method writes the 4452 text through Log exactly once before the client is created, including when a fault is thrown afterwards.